Networked job classes such as ClientOpenRoom declare NetworkVar fields with no initializer and then call Set on them in their constructors. Today NetworkVar can only be built with an explicit property index. It should also be constructible without one, so these declarations compile and a networked class can swap in its numbered variable.

NetworkVar has a protected constructor that takes a byte propertyIdx and passes it to the base class. Nothing else can create an instance. So a field initializer like "new NetworkVar<Room>()" in a derived job class does not compile. The class-generation side is probably what replaces these fields with properly numbered variables, so a field only needs a placeholder instance until then. The `using Seltalia.Util.Extensions` directive also looks unused here, and dropping it matches the using cleanup going on in other files.

I'll add a public parameterless constructor that chains to the protected one with NETWORKVAR_LASTINDEX. That keeps a single construction path instead of duplicating the serializer setup. A default of 0 could collide with a real first property, while the last-index sentinel says plainly "not yet numbered". The doc comment should say the instance is meant to be replaced. A test should check that a default-constructed NetworkVar carries NETWORKVAR_LASTINDEX and that a networked class ends up with its numbered variable in place of it.